Clicking the invite button in a thirteen-card (十三张) room, game id "1", should share a proper invitation: room ID, player count, game count and that game's own download link. Only game "3" is checked today, so a wrong or missing thirteen-card invite would go unnoticed.

The invite test enters room "3", clicks UITableRule/mInviteButton and waits for ShareMessage( in the log. It then checks for a java: line that carries "房间ID:123456,4人局,局数:8" and game 3's link. It also checks that the button is gone once message 108 arrives. I am giving Poker13CardSubRule its own MakeInviteMsg. It reads the room detail from LobbyManager and builds the 十三张约战 title and description in the same "房间ID:…,N人局,局数:…" shape, plus its own download URL. If there is no room detail, it returns an empty invitation with no fields set.

I would rather parameterise the existing test with the game id and expected URL than copy it for a second game. The flow is identical, and a theory keeps the two games from drifting apart. Each case pins down the shared description fragment and the URL for that game, so a sub-rule that falls back to the wrong link fails. Each case also still confirms the invite button disappears once the game begins. The empty-invitation path when room detail is null is not covered here.